GetPathComponent fails when the token contains capital letters. The match check ignores case, but finding where the component starts does not, so a token like "Axis" breaks instead of returning the part after it. The lookup should be fully case-insensitive.

GetPathComponent checks `Path.ToLower().Contains(token.ToLower())`, so a mixed-case token passes the guard. It then searches the lower-cased copy `tmpPath` with the original `token`. If the token has any capital letter, `IndexOf` returns -1 and `Substring(-1)` throws instead of giving a component. The doc comment even describes this mismatch as how the method behaves. I fix it by lower-casing the token in the `IndexOf` call as well, so the search agrees with the guard. I also rewrite the summary to say both path and token are lower-cased before the search.

I could switch to an ordinal-ignore-case comparison, but the rest of the method already works on lower-cased strings, so matching that style is the smallest change. A test should check that "Axis" on "x/axis-2/y" returns "2" the same as "axis" does. A second test should check that an all-lowercase token still gives the same result as before.